The build tool has no HTML5 target: selecting the HTML5 module finds no builder, so nothing gets built or served for the browser. We need HTML5 builds to work like the other desktop targets. Those builds must also honour the page code that extensions declare in their HTML5CodeInjection field, which is tag-delimited and meant for the generated index page; today that code is dropped, so extensions that depend on it break in the browser. It would also help to print how long a whole run took when the game ends.

The module switch maps each module constant, such as Modules.kLinux, to a builder type and sets a lazy _buildOptions delegate. For any module it does not list, it sets _buildOptions to null and returns null, so HTML5 currently has no builder at all. I'll add a kHTML5 case that returns typeof(HTML5Builder) and whose delegate calls HTML5Builder.GetBuildOptions(Config). Unlike the Linux case, it takes no Runtime argument. That builder still needs a look to confirm it exists with that signature, and it probably relies on the new web-server, extension-option and local-IP helpers in the other files.

For injection, each extension's .yy file is read with BuildEnv.GetJsonOptions, using ExtensionDir and Name from GameOptions.Extensions. I'll use a regex rather than an XML parser, because the field is a loose fragment and not well-formed markup. The pattern uses a backreference, so a block only matches when its closing tag has the same name. Singleline lets bodies span lines, and the lazy quantifier keeps adjacent blocks apart. If the key is missing the conditional yields null, and if its value is not a string `as string` yields null; either null becomes an empty string and gives no matches. When several extensions, or several blocks in one extension, use the same tag, their trimmed bodies are joined with newlines in extension order instead of overwriting each other. Nested blocks with the same tag name won't parse correctly, but that seems acceptable.

The timing helper subtracts the process start time from DateTime.Now and prints seconds to two decimal places. Tests should check that the same tag from multiple sources accumulates, that multi-line bodies survive, that blocks with mismatched tags are ignored, and that a missing key leaves _env untouched.